Several routines in the flash and firmware helper code use names that hide their meaning. Examples are `address1`/`address2`, `test`, `testAddress`, `skiplength`, a parameter called `Result`, and `vMinorNumber`, which actually holds a device ID. Anyone tracing the Cypress version scan or the FX3 record parsing has to work out what each variable means before they can reason about the offsets. The wanted outcome is that these locals and parameters say what they hold, with behaviour left exactly as it is. The names in nearby comments should match the new ones.

The Cypress version lookup keeps two integers that always move together, `address1` and `address2`. They start at the same value, are advanced by the same amounts (4, then `len + 8`, then stepped down by 256), and only their roles differ. `address2` is added to `offset` to form the flash address passed to `ReadBlockFromFlash`. `address1` is the destination index in `buffer`, and it is also where `GetIntfromByteBuffer` reads the length word. Nothing in the names says which is which, and the comment about the search limit refers to `address2 + 256` without saying that it is a flash position. I'll call them `flashOffset` and `bufferOffset` and update that comment so it still describes the same expression.

The other names have the same problem. In the field-copy loop, `skiplength` is really the number of characters copied, `buffer[i + 3] - 1`, so `fieldLength` fits. In the version parse, `test` is the result of `IndexOf('.')`, so `dotIndex`. In the FX3 record walk, `testAddress` holds the two-word record header, length and then address, so `recordHeader`. `vMinorNumber` is filled from `FX3MCSDataDeviceIdOffset`, so it is a device ID and not a minor version, and `deviceId` is honest. `GetProtectSize(uint Result, ...)` passes the value straight to `GetCapacity`. From that use it is probably the first flash ID word, so I'll name it `flashId0`.

I am choosing renames over restructuring. The paired offsets could be collapsed into one variable, since they never diverge in the paths I can read. However, the two-offset form is what `ReadBlockFromFlash(base, flashAddr, buffer, bufferIndex)` expects, and merging them would assume that buffer and flash layout always coincide. Keeping both with clear names makes no behavioural claim. The same goes for the version parsing: `Int32.Parse` still throws on a non-numeric part, and I am not changing that here.

The edge cases only need the renames to be exact. The `dotIndex <= 0` check must keep both the missing-dot and leading-dot cases returning 0. The backward scan must still decrement both offsets before the read and loop while `flashOffset >= 256`. `limit_address` must still be taken from the flash offset after the block skips. The cached path must still start both offsets at `cached_cypress_firmwarepos`. The tuple returned by the FX3 routine keeps its position order, so `deviceId` stays in the second slot. If callers deconstruct by element name, they may need a look, but positional use is unaffected.

Other files get similar cleanup. One `ToString` uses `b` for the index of " (USB3.0)", and I'll rename it to `suffixIndex`. Renaming the `GetProtectSize` parameter matters to any caller that uses a named argument `Result:`. Those call sites still need a search, since positional calls compile unchanged.

Since the change is behaviour-preserving, tests should pin down current outputs rather than new ones. Useful checks: the version parse gives 0x00030005 for "3.5", and 0 for "35" and ".5". The Cypress scan returns 0 when the first two bytes are not 0x43 0x59, or when a length word decodes above 128 KiB. The FX3 record walk returns the device ID value read at `FX3MCSDataDeviceIdOffset` in the second tuple element. Running those against a fixed flash image before and after the renames should give identical results.